When a reaper is attached to a farm, the check for whether it stands at the edge of the planted area gets the z (depth) sides wrong. The plant rectangle's 2D y is treated as a world height instead of a ground depth. The result is wrong edge detection along z, and it can misbehave further when the farm is rotated or offset. The reaper should detect the edges correctly on all four sides.

Today the code passes plantRect.min and plantRect.max, which are Vector2s, straight into TransformPoint. Each one becomes a Vector3 with z = 0, so the rectangle's y lands on the farm's local y axis (up) rather than on local z, where the plants are laid out. The z edge test, flag2, then compares the reaper's world z against vector2.y and vector3.y. Those values are really heights and only match the intended z bounds by coincidence. The comment already says plantRect.y should map to z, but the code does not do that. I'll build the local points explicitly as (x, 0, y) so the transform carries them into world space correctly, and compare flag2 against the .z of the results.

This still assumes the transformed min lies below the transformed max on both world axes. A farm rotated 90° or 180° would swap or invert them. That is probably worth a separate look, or a fix by taking the min and max of the transformed corners. A test should put a farm at a nonzero position with an unrotated transform. It should then check that a reaper within bodyWidth of each of the four edges sets flag or flag2, and that one in the interior sets neither.